The resource column in the copy-hierarchy form's resource-usage grid is set up by hand. The form wires the drop-down's data source and display and value members itself, and it carries its own private cell class to cope with Mono committing the drop-down's text without raising CellParsing. This duplicates handling the project already has for picking a resource definition, so fixes and behaviour can drift between grids. The column here should behave like the project's shared resource-definition column: same labels, same mapping back to the definition under Mono. Future fixes should then apply in one place.

In its constructor the form gives `resourceDefColumn` a custom `ResourceDefLabelCell` template. It sets the value type to `ResourceDef`, the value member to "Self" and the display member to "ComboBoxLabel", and binds the data source to `doc.ResourceDefs`. The nested cell overrides `ParseFormattedValue` to look up the definition whose `ComboBoxLabel` equals the formatted string, because Mono commits the text without raising CellParsing. When no label matches, `FirstOrDefault` yields null. All of this is specific to this form, yet the project has a `CopyHierarchy.Forms.ResourceDefColumn` type meant for this job. I probably just need to hand it the document.

I'll change the field's declared type and the `InitializeComponent` instantiation to `ResourceDefColumn`. I'll replace the data-source wiring with `Document = doc`, keep the `ValueType` assignment, and drop the nested cell class. Before relying on it, I still need to confirm that `ResourceDefColumn` sets its own cell template with the same label-to-definition parsing. It must draw its items from the document's resource definitions with the same value and display members, so nothing regresses on Mono. I'd rather reuse it than move the nested cell into a shared helper: a column type that takes the document keeps the binding and the Mono workaround together. Setting properties from the constructor also stays compatible with the designer-created column. After removing the cell class, some usings such as the one for `TypeConverter` or LINQ may become unused, which is worth a check.

A test should open the form, pick a resource in the drop-down and confirm the cell commits a `ResourceDef` rather than a string. On Mono this matters most. It should also confirm the labels shown match `ComboBoxLabel`, and check what a label with no matching definition produces. The protype column's visibility still depends on `TotalResourceUsable`, and the leading and duration columns are untouched.